The asset manager can only give an animation's name string. Elements that want to play an ANIM (enemies, bosses, bestiary entries) have no way to get its frames, how fast to show them, or whether it repeats. Animations need to play directly from the manifest.

Right now WMAssetManager maps an ANIM to a resource path through _manifest.anims and returns that string from getAnimationString, and nothing more. The new AnimatedElement drives frames itself through an ElementAnimator. It asks the asset manager for three things: the frames, the frame rate and whether the animation loops. So I am adding those three queries next to getAnimationString. Frames come from Resources.LoadAll<Sprite> on the manifest path, so a sliced sheet at that path gives its sprites in order. The manifest holds no per-animation timing, so the rate is one constant of 12 fps. It still takes the ANIM so per-animation rates can come later without touching callers.

Looping is worked out from the name. A name containing "idle", "walk", "run" or "loop" repeats and everything else plays once. That matters because _onAnimationEvent fires at each end. The check is a plain substring match and is case-sensitive, so a capitalised "Idle" would not loop, and any name that merely contains "run" would. I should probably look through the manifest names for such cases. An empty LoadAll result, from a bad path, needs a look in ElementAnimator. A test should check that the loop flag is right for sample names and that the frame count matches the sheet.